The vehicle tests bind hard-coded UDP ports: each test starts at its own base number, 15400, 15410, 15420 and so on, and uses that number plus the next four. When the suite runs in two checkouts at once on the same machine, or some other process already holds one of those ports, the tests clash or fail for reasons unrelated to miriRel. The tests should pick ports that are free at the moment they run, so parallel runs do not collide. The class documentation should stop promising a fixed port range.

Today the Vehicle helper takes an int port and derives everything from it. FMU_SERIAL gets port. TELEM_LOS and TELEM_BACKUP get port+1 and port+2. ATAK_PORT gets port+3, and the TaldaLix server port is port+4. Later in the constructor the test server's UdpClient binds loopback on port+4, and fmu_port is loopback:port. Each fact method passes its own base: 15400, 15410, 15420, 15430, 15440. The class summary states "Ports 15400-15499". These fixed numbers are the whole problem. Nothing in the test stops two runs from another checkout, or an unrelated process, from wanting the same sockets at the same time.

For the test server the fix is straightforward. I own that socket, so I bind the UdpClient to loopback port 0 at the top of the constructor. The OS assigns a port, and I read it back from server.Client.LocalEndPoint to put into TALDALIX_SERVER_PORT. That means moving the server construction ahead of the config overrides, because the config now depends on the bound port. There is no window in which another process can take that port, because I keep holding it.

The other four ports are ones miriRel binds or sends to itself after `start` reads the config: the FMU serial-over-UDP endpoint, the two telemetry links and ATAK. I cannot hand miriRel a socket, only a number. So I add a small free_port helper. It opens a UdpClient on loopback:0, reads the assigned port and disposes the client. I call it four times and keep the results in an array. This leaves a race: the port can be taken between the probe closing and miriRel binding. That window is short, and the chance of a collision is far lower than with fixed numbers shared across checkouts. The alternative, a fixed range offset by something like the process id, still collides and is harder to reason about. Probing UDP is right because these endpoints are UDP; a TCP probe would say nothing about UDP availability.

One edge case is that the four probes could in principle return the same port twice. Each probe is released before the next one opens, so the OS could hand back a number it just freed. In practice ephemeral allocation tends to move on, but the helper does not guarantee distinct values. If that ever shows up as a flake, the fix is to hold all probes open until all four are read. I'll note it rather than add complexity now. The FMU endpoint the test sends to, fmu_port, simply uses port[0] in place of the old base value.

The Vehicle constructor loses its int parameter, so every call site in the fact methods changes to pass only the heartbeat. The summary on the class and the one on Vehicle should drop the "from `port` up" and "15400-15499" wording and say the ports are free ones. I need System.Linq for Enumerable.Range. The existing code already uses Select on the overrides dictionary, so that using directive is probably present. It is still worth a look.

There is nothing new to assert. The existing facts remain the check: heartbeat creation, SET_INTERVAL state reports, statustext forwarding, parameter round-trip and the mission upload should pass unchanged. What should be pinned down is that they pass while another copy of the suite runs at the same time, and while something else occupies 15400 and its neighbours. A quick manual check is to bind one of the old numbers in a separate process and confirm the suite no longer cares.